The Mock build of the middleware cannot drive the real dongle code. Its fake serial port answers each Read with a canned reply picked from one byte of the last write. It never raises DataReceived, it ignores the read offset, and it returns more bytes than it set. It also lacks members the real port has, such as PortName and DtrEnable. Under MOCK, the dongle code and the program should run against a simulated dongle with two devices on port "COM3", behaving like System.IO.Ports.SerialPort, so the middleware can be exercised without hardware.

Today the mock SerialPort is a lookup table. Write only records buffer[1] as lastOp, and only when more than one byte is written. Read builds the whole reply on the spot. A sensor reply has a seeded random charging flag. A force reply has a finger value that ramps between 0 and 255, and there is a fixed three-byte handshake. Read always writes from index 0 whatever offset it is given, and it returns count even when it set fewer bytes. Nothing is ever pushed to the caller: there is no DataReceived event, no BytesToRead, and no read timeout. IsOpen is a plain field, the name lives in a lowercase property, and GetPortNames offers "Test".

That cannot serve the dongle code, which expects the real port's shape and its event-driven reads. The request frames in the protocol class put 0x40 ORed with the pack id at index 1. A table keyed on raw ids like 0x0F or 0x03 probably misses most real requests and falls through to the generic reply. Patching the table byte by byte would drag frame parsing and device state into the port. So I make the port a plain transport. Write hands the bytes to SimulatedDongle.Instance.Receive, and the simulated firmware calls Deliver with whatever it answers, on its own thread. The firmware, its two devices and the port name "COM3" live in SimulatedDongle, which I still need to write. The dongle source file also needs an #if MOCK that swaps System.IO.Ports for EvteMex.Mock, and Program.6.cs needs a look for the same swap.

Deliver appends to an inBuffer under a lock and pulses waiting readers. Read then acts like the real one. It waits up to ReadTimeout for the first byte and throws TimeoutException on expiry. It copies at most count bytes to buffer from offset on and returns how many it copied. ReadTimeout and WriteTimeout default to -1, the real port's infinite timeout, which Monitor.Wait also takes as infinite.

DataReceived is the subtle part. I could invoke it from inside Deliver, but that would run handlers on the firmware's thread and could re-enter it. The real port raises the event from a thread of its own. So each Open starts a background thread that waits on an AutoResetEvent and raises DataReceived once per wake while bytes remain. Because the event auto-resets, arrivals that land close together may share one event. A handler that leaves bytes unread sees them on the next arrival. Each Open creates a new AutoResetEvent, and the thread exits when the port is closed or when its event is no longer the current one. A thread left over from an earlier Open therefore cannot steal a signal from a later one.

Edge cases: Open on an already-open port throws InvalidOperationException. Open on any name other than SimulatedDongle.PortName throws IOException, as the real port does on Windows. Close on a closed port does nothing. Otherwise Close detaches from the dongle, clears the buffer and sets the event so the thread can exit. Write and Read on a closed port throw InvalidOperationException. Attach runs before isOpen becomes true. An early Deliver only sets the event, and the new thread picks it up. ErrorReceived exists for the compiler but never fires, since the simulated link has no errors. DiscardOutBuffer stays empty because written bytes leave at once.

A test should pin down these behaviours. A written request raises DataReceived off the caller's thread, and Read then returns the reply bytes at the given offset with the true count. Read with a short ReadTimeout and nothing queued throws TimeoutException. Opening an unknown name and opening twice both throw. After Close and a fresh Open, each arrival reaches only the new event thread, so handlers are not fired twice.